Two edge cases in the drawing tests have no coverage. Duplicate removal should drop only true copies and keep a line that matches another in everything except where it lies. Saving a board at scale 1 should still work: the height divisor rounds to zero there, and the saved picture should come out at the screen's size. Both behaviours need tests so they cannot regress unnoticed.

The duplicate test builds two lines, copies "Paint 2", runs DrawingServer.RemoveDublicated and expects two lines left, with "Paint 1" and one of "Paint 2" or its copy surviving. It never checks that position counts toward equality. A check that compared only colour, width or point count would pass it and still silently delete a real drawing. So I add another copy of "Paint 1", shift every savedPos point by Vector3.up, and expect three lines afterwards with the moved line still alive. How RemoveDublicated compares lines still needs a look. If it ignores savedPos, this test exposes that.

In the save test, the resolution is Screen.width divided by Mathf.RoundToInt(boardScale - 0.1f) and Screen.height divided by Mathf.RoundToInt(boardScale - 1). At boardScale 1 the height divisor is 0. The width divisor rounds to 1. Saving must not throw there, and should probably fall back to the full screen size. The test sets the scale to 1 and presses K. It then checks that the PNG stored under PlayerPrefs "path6" has Screen.width as its width, and that save.resHeight equals Screen.height. I still need to confirm that SaveDrawings guards the zero divisor and does not simply divide. If it doesn't, the guard belongs there, not in the test.